When the entity detail screen opens for a thing, such as the opened iron cabinet, it already hides the character portrait. The favor and hatred readouts still need the same check: they belong to characters and should stay hidden for things. The tests should guard this so it cannot slip back.

The entity function test opens PanelEntityDetail on the opened iron cabinet. It checks the title, the PutInAndTakeOut interaction and that InfoRoot/CharacterInfo is inactive, but it says nothing about FavorDegreeText or HatredText. The screen probably hides those through a FavorAndHatredRoot for everything but characters. In the test prefab, though, the texts may not sit under such a root. In that case an assertion on their activeInHierarchy would tell us nothing about the real hiding. So the test harness has to place both texts under a FavorAndHatredRoot slot, much as it already places CharacterInfo under InfoRoot.

With that layout in place, I add one assertion right after the portrait check. It states that neither FavorDegreeText nor HatredText is active in the hierarchy. Checking activeInHierarchy, not the texts' own active flags, means a hidden parent counts as hidden. That matches how the screen works and how the portrait is already checked. The same approach covers the shop keeper's name, which should stop showing after a recall.